The SQL-building helpers in this shared code-conversion class are cluttered with needless conversions. Every element of the field-info array is already text, yet each use calls ToString() on it again, sometimes more than once on one line. The zip helper also writes the fully qualified System.DateTime where the short name reads better. This makes the INSERT and UPDATE string assembly harder to read and review than it needs to be. I want these spots tidied so the code is easier to follow, while the generated SQL text and the zip output stay exactly the same.

The insert, update, and insert-or-update builders all loop over field definitions. In each pass they take a Fd_Inf array, where index 0 is the target column name, index 1 is either a source column in drRecord or a literal marked by a leading "?", and index 2 is a "Y" flag for key columns. Every access has ToString() on it, as in Fd_Inf[1].ToString().Substring(0, 1) and drRecord[Fd_Inf[1].ToString()]. Fd_Inf is probably a string array, most likely from a Split on the definition text, so those calls return the same string and add nothing but noise. I want to check the declaration of Fd_Inf before touching anything. If it really is string[], dropping the calls changes nothing at compile time. drRecord still receives a string indexer argument, and the string comparison with "Y" stays an ordinary string equality.

The only behavioural difference I can think of is null. ToString() on a null element throws, while a null string concatenated with "," just yields ",". Split never produces null elements, though, so for Fd_Inf[0] this should not matter in practice. Every place that uses Fd_Inf[1] still calls Substring or uses the DataRow indexer, so those expressions behave as before. I am deliberately keeping the structure of each expression: the quote escaping through Replace("'", "''"), the "?" literal check, and the trailing-comma handling all stay as they are. I also leave the ToString() on the drRecord[...] result alone, because that value is an object from the row, and the conversion there is real.

In the zip routine, entry.DateTime = System.DateTime.Now becomes plain DateTime.Now. That relies on the file importing the System namespace, which is probably already true, since other unqualified framework types appear nearby. I'll confirm it when compiling. Nothing else in the project needs to change, because no signatures move.

For testing, the most useful check is a round trip: build INSERT, UPDATE, and combined statements from a fixed DataRow and field list both before and after the tidy-up, then assert the strings match exactly. The field list should include a "?" literal, a value containing an apostrophe, and a mix of "Y" and non-"Y" flags. A quick zip of a small file, confirming the entry name and contents, covers the other spot.